The update permission check treats any non-null result from the config lookup as proof that the updating user holds the override setting. The lookup can apparently return an empty list, which skips the creator/updater check. The override should only apply when at least one config entry actually comes back, and the same should hold in every update method that uses this pattern.

Right now, once the row-version check passes and the updater differs from the creator, the method calls DTO.Config for the updating user and returns R whenever the result is not null. I think DTO.Config probably gives back an empty List<Config> rather than null when nothing matches. If so, the early return fires for every user, and the UserData lookup and the GetDTAsync relationship query after it never run. The fix is to require Cfg to be non-null and to have a Count above zero before treating it as an override. Null stays handled. An empty list now falls through to the user checks.

Changing DTO.Config to return null on no rows would touch every caller in a different way, so I'd rather tighten each caller. The same `!= null` (or `== null`) test appears in many sibling update methods, and each needs the matching non-empty form. Tests should pin down three cases: an empty config list does not short-circuit and leads to the UserData path, a populated list returns R, and a null result still behaves as it did before.